In the finally block that decides whether to send the results email, a local flag holds the function's SuppressResultsEmail value but is named as if it meant "send results email". This reads backwards and invites mistakes. The code should say what it means, with no change in behaviour.

After flushing NLog, the finally block sets a local boolean named resultsEmail. It takes this from Function.SuppressResultsEmail inside a try, and only when Function is not null. The branch then runs on that flag. When the flag is true, it emails only if logFilenames[1] exists or AlwaysSendEmail is set. The logic fits "suppress unless there is something worth reporting", but the name suggests the opposite. Anyone editing the branch could easily invert it by mistake.

I'll rename the local to suppressResultsEmail so it matches the property it mirrors. I won't rework the condition or flip its meaning, because that would change behaviour and risk getting it wrong. It stays false when Function is null or the property read throws, as it does now. The else path probably still sends unconditionally. A test should confirm that the suppressed case emails only when the log file exists or AlwaysSendEmail is true, and that the unsuppressed case is unchanged.